The PDF code in the kernel namespace no longer builds against the iTextSharp package we now reference. It still imports Dal.Information, `Document` is ambiguous, and it uses casing and font and colour members that the package doesn't expose. Separately, the footer page-number area on generated PDFs is always blank. We want it to compile again and print the page count.

The HTML-to-PDF routine and the merge routine both create a bare `Document`. The page-event class overrides `OnOpenDocument`, `OnEndPage` and `OnCloseDocument` with that same bare type. Once the Dal.Information import is dropped, which is probably no longer needed, `Document` can still clash with a type from galrovex or iTextSharp.text.html. So I fully qualify every use as iTextSharp.text.Document instead of guessing which import to prune. The package spells things `HtmlWorker.ParseToList`, `Font.HELVETICA` and `BaseColor.Black`, so those call sites change too. The other iTextSharp usages in these files still need a look against the package's API.

The footer bug comes from the templates being swapped. `OnEndPage` places `oFooterTemplate`, which nothing ever writes to. `OnCloseDocument` writes `PageNumber - 1` into `oHeaderTemplate`, which is never placed. Writing into the footer template would also work, but placing `oHeaderTemplate` at the footer position keeps the single write in one place. After that, `oFooterTemplate` is unused. A test should render a multi-page document and check that the count appears on each page.